Recruit crates sometimes produce a pawn from a creep joiner form kind instead of an ordinary recruit for the chosen race. Such pawns are meant for the creep joiner event and do not belong in a purchasable crate. Recruits should always come from ordinary pawn kinds.

The recruit generator picks a race from the races the user selected in settings, falling back to all selectable races if none are selected. It then takes any PawnKindDef whose race matches, falling back to PawnKindDefOf.Colonist, and generates the pawn for Faction.OfPlayer. For humans the matching kinds include the CreepJoinerFormKindDef subclasses, which carry special form data. Those kinds can therefore be picked at random and produce an odd event pawn as a plain colonist.

I'll exclude those kinds with a type check inside the existing Where filter rather than keep a hand-written list of kind names. A type check also covers creep joiner forms that other mods add. The Colonist fallback stays. If a race has no kind left after the filter, it still falls back to Colonist. A test should confirm that no generated recruit uses a CreepJoinerFormKindDef.